The model's underline style enumeration now uses different member names, and the DOCX reader's handling of the run underline value still refers to the old ones. It needs to map every underline value it already recognises, such as single, dash, dotDash, wavyHeavy, dashLongHeavy, wavyDouble and words, to the matching member under the new naming. No value may silently fall back to the wrong style. This matters because underlining is visible formatting, so a wrong mapping shows up directly in the output. The reader also has to build again alongside the rest of the model renaming.

The reader takes the underline attribute string as sValue and runs a chain of independent if statements. Each one compares sValue with a WordprocessingML keyword and assigns a member of CharacterProperties.UnderlineStyles to m_dataObject.UnderlineStyle. The old member names closely followed the markup keywords: Single, Dash, DotDash, DotDotDash, WavyHeavy, DashLong, DottedHeavy, DashedHeavy, DashDotHeavy, DashDotDotHeavy, DashLongHeavy, WavyDouble and Words. The model enumeration is being renamed to describe how each line looks rather than echo the markup. The reader is where markup meets model, so it has to follow.

The new mapping is this: single becomes Continuous, dash becomes Dashed, dotDash becomes DashDotted and dotDotDash becomes DashDotDotted. wavyHeavy becomes HeavyWave, dashLong becomes LongDashed, and the heavy variants become ThickDotted, ThickDashed, ThickDashDotted, ThickDashDotDotted and ThickLongDashed. wavyDouble becomes DoubleWave and words becomes Word. The members None, Dotted, Double, Thick and Wave keep their names, so those branches stay as they are. The pairing needs care. The heavy variants gain a Thick prefix but wavyHeavy becomes HeavyWave, and the dot and dash order differs between markup and model (dotDash becomes DashDotted). A careless swap, for example of dotDash with dotDotDash or of dashLong with dashLongHeavy, would still compile but give the wrong line style.

I am keeping the existing if chain and changing only the target members. I am not turning it into a switch or a lookup table, even though the section formatting reader already uses a switch. The job is a rename. Changing the control flow at the same time would make it harder to confirm that each keyword still lands in the same place. The chain never assigns to more than one branch, because the comparisons are exact and mutually exclusive. An unrecognised string leaves UnderlineStyle untouched, and that stays the same. The string comparisons stay case-sensitive, as they are now.

Other code probably uses the renamed members too: anything that turns UnderlineStyle back into markup or into output formatting. That still needs a look across the project. The same renaming effort touches SectionBreakTypes and LineNumberingRestartTypes in the section reader, and the border readers now read themeShade and themeTint as hex. Those are separate edits and do not affect this mapping. I should also check that the enumeration has no leftover members that the reader ought to target and currently does not.

A test should load a minimal run for each underline keyword this method handles and assert the exact resulting member. It should pin the easily confused pairs in particular: single to Continuous, words to Word, dotDash to DashDotted, dotDotDash to DashDotDotted, wavyHeavy to HeavyWave, wavyDouble to DoubleWave, and dashLong against dashLongHeavy. It should also check that an unknown value leaves the property at its prior value.